Payroll processing can crash with a null reference when the company's principal CNPJ (Empresa.CnpjPrinc) has not been set or loaded. Several places compare that value against fixed CNPJs by calling Equals on it directly, so a missing value aborts the run instead of just failing the match. These checks decide client-specific rules: skipping the multi-CNPJ link analysis, whether payroll type 5 is accepted for event 7, and overlap marking for linked event 1. A company with no principal CNPJ should get the default behaviour, as if it matched none of the special CNPJs, rather than an exception.

Today every client-specific branch in this file reads like `!Empresa.CnpjPrinc.Equals("22980999000115")`. If CnpjPrinc is null, the call throws before any comparison happens. That is the cause. The code on the special client's side never needs a null. It only needs "is this that client or not", and a null principal CNPJ plainly is not that client.

The simplest fix is to flip the comparison so the literal is the receiver: `!"22980999000115".Equals(Empresa.CnpjPrinc)`. A string literal is never null, and string.Equals(null) returns false. The negated checks therefore become true for a missing CNPJ, which is the default path. The multi-CNPJ lookup via SERVI_VINCU/UN_GESTORA runs, type 5 is appended to aceitFolha, and the overlap condition on EVVIN_TIPEV "1" with SetVinc not "9" can set temSobrepos. I could use string.Equals(a, b) or a null-coalesce to empty, but putting the literal first is the smallest change and keeps each line readable. It also matches how the same edit is being applied in the sibling files, such as the ehCliAfast flag, the CarVinc 11/12 sign logic and the 04144168000121 check. That keeps the codebase consistent. Behaviour for non-null values is unchanged, because ordinal equality is symmetric.

In the compound condition around line 984, both CNPJ terms need flipping, 22980999000115 and 01613321000124. Otherwise one unguarded call still throws. I should also look for any other `Empresa.CnpjPrinc.` member access in this file or elsewhere, for example Substring or Trim, that would still dereference null. This edit only covers Equals calls. Whitespace or formatting differences in the stored CNPJ are a separate matter and are not addressed here.

A test should set Empresa.CnpjPrinc to null and drive each path. It should confirm that no exception occurs, that aceitFolha contains "5|", and that the multi-CNPJ branch is entered. It should then set the value to "22980999000115" and confirm the special behaviour still applies: no type 5, the analysis is skipped, and no overlap flag comes from the event-1 rule.